Right-clicking a row in the purchase grid opens a context menu whose items act on whichever row happened to be focused, not the row that was clicked. Actions such as the sales-orders item can therefore use the wrong stock code or supplier. The menu should always act on the clicked row.

In the grid's PopupMenuShowing handler, when the menu type is Row, the code checks view.FocusedRowHandle > -1. It then reads "Stok Kodu" and "Tedarikçi Cari Hesap Kodu" from the focused row. A right-click does not necessarily move focus, so the focused row can differ from the row under the cursor. The menu then carries another row's stock and supplier codes. The event already exposes e.HitInfo.RowHandle, which is the row that was actually hit. I'll use that for both the guard and the two GetRowCellValue calls, and update the comment to say the values come from the clicked row. Changing focus on right-click would be another option, but it would alter grid state as a side effect. Reading the hit row is more direct.

The > -1 guard still filters out negative handles, which probably covers group rows and the new-item row. The .ToString() calls are unchanged, so a null cell would still throw; that needs a look. A test should focus row A, open the menu on row B, and check that the menu uses B's stock and supplier codes.